Several gameplay scripts carry redundant casts and component lookups, such as fetching the TurretBase component of the selected turret base each time the turret menu closes. This noise makes the code harder to read and review. Remove it without changing how menus, doors, bullets or audio behave.

When the turret selection menu closes, TurretSelection moves itself off-screen to (-100, 0, 10) and calls CloseDoors on the selected base. It does this in two places: when a hit lands on something other than the menu, and when a press lands on empty space, where it first checks `if(_turretBase)`. Both calls do `_turretBase.GetComponent<TurretBase>()` first. If `_turretBase` is held as a TurretBase, that lookup is pointless and can simply become `_turretBase.CloseDoors()`. I still need to check the field's declaration and every place that assigns it, and change them if it is typed as a GameObject. Unity's overloaded null check works the same on a component, so the empty-space path still closes the menu with no base selected.

The same tidy-up applies elsewhere. The Animator fetch in WeaponSystem, the GameObject casts in Bullet and the `as AudioSource` after AddComponent in AudioModel are all redundant with generic calls. A test should confirm that both close paths shut the selected base's doors, and that a press on empty space with no base selected raises no error.